In the cycle evaluation lift-selection page, the local variable holding the binding context is called `oneRMs`, but it actually holds per-lift volume summaries. The misleading name should be corrected so readers aren't led to think the chart plots one-rep maxes. Behaviour must not change.

The page casts its BindingContext to a Dictionary keyed by lift name, with each value a List of VolumeSummaryViewModel. It adds the "All" row, then walks the keys in sorted order. For each lift it sorts that lift's summaries by Date and builds ChartDataPoints from Date and TotalVolume. The local is named `oneRMs`, which is wrong. Nothing here is a one-rep max; the values are total volumes. A reader skimming the loop could easily mistake this for the estimated-max chart. I'm renaming it to `volumesByLift`, which states both what the keys are and what the values are.

This is a pure rename of a method-local variable. It has three uses: the cast, the keys loop and the indexer. No signature or binding changes. Sibling pages get similar naming cleanups: event handlers named after their actual controls or pages, and `est1RM` becomes `estRepMax`. So no follow-up is needed elsewhere, and no new test is needed beyond confirming the project still builds and the chart renders as before.